A firmware update that reaches the device's password step stops there. The overlay neither asks for the firmware password nor offers retry or cancel, so the user is stuck. At that step the user should be asked for the password, an accepted password should run the update again, and retry and cancel should stay available.

Today the state machine's OnFWUpdateStatusUpdated shows retry and cancel only when the update fails, and OK only when it finishes. The password step is neither of those, so the overlay shows no buttons and nothing prompts for the password. I will make the state machine show retry and cancel when e.RequestPassword is set, and raise a new FirmwarePasswordRequested event. The overlay view model handles that event: it shows PasswordRequester.ShowFirmwarePassword and calls OnRetryRequested when the result is OK. The requester probably only returns OK for a password the device accepts.

The status event probably arrives off the UI thread, so I marshal the work through BusyIndicator.InvokeOnMainDispatcher. Initialize runs again on every retry. Subscribing there without first unsubscribing would stack handlers and open several prompts, so I remove the handler before adding it, and I also remove it in Dispose. The test should check three things. The event fires and retry and cancel are visible while OK is hidden. A wrong password leaves those buttons in place. The right password followed by a retry reaches OK at 100 percent.